The software users access-control table keeps its `ElementChanged` subscription on the manager after it is unloaded or reloaded. Every time the users are edited and the table is rebuilt, handlers pile up, and old managers keep the table alive. Unloading and reloading should leave exactly one live subscription.

Right now `Unload` only removes the table's `DataChanged` hookup to `SoftwareUserManager.table_DataChanged` before clearing `dataManager`. `LoadElements` adds `UpdateElement` to `ElementChanged` on every call, and nothing ever removes it. The edit path shows the problem. When the dialog returns OK, it calls `LoadElements(form.mgr)` without unloading first. The old manager keeps both its `ElementChanged` and, probably, its `DataChanged` link to this table, and the new manager gets a fresh one. So I'll make `Unload` also remove the `ElementChanged` handler, and call `Unload()` before `LoadElements` in that OK branch.

The other tables also guard with an unsubscribe right before subscribing in `LoadElements`. Here that alone wouldn't help. `form.mgr` is probably a different instance, so unsubscribing from it leaves the old manager still holding the table. Unloading the current manager first covers that.

One edge case: `Unload` detaches only when the manager is a `SoftwareUserManager`. A manager of another kind would be skipped, which I should keep in mind.

A test should reload the table through the dialog and check two things. Raising `ElementChanged` on the new manager should update a row exactly once. Raising it on the old manager should no longer reach the table.